The module test suite has no coverage for the view property presets. A user picks a channel's graphic style in the input data module, opens the presets dialog, names the current view and adds it, picks presets again from the module's preset combo box, and finally deletes presets from the dialog after confirming. None of this is exercised today, so a regression in saving, restoring or deleting presets would go unnoticed. A test is wanted that drives this flow the way a user would. It should check that each preset is selected and restored, and that deleted presets disappear and the module falls back to "Default".

The existing tests around the module set up connections, read values through helpers such as connection(...) and graphicStyle(...), and clean up with DBManager calls. The presets feature has no test. The module's preset controls are private fields: _btnPresets, _cmbChoosePreset, and the PropertiesPresetList list of InputDataModuleView.ViewProperties. The dialog, DialogViewPropertyPresets, is modal and has its own private controls: _txtPresetName, _btnAdd, _btnDelete, _btnClose and _listBoxPresets. To drive the feature the way a user would, I need to reach these without adding public surface to production code just for testing.

I read private fields with reflection through a small generic field<T> helper. For the presets button, PerformClick exists on Button, but I raise the click by invoking the protected Control.OnClick through reflection. That goes straight to the handler regardless of whether the button can currently be clicked. Because the handler opens a modal dialog, the click blocks the UI thread until the dialog closes. So before clicking, I queue work with Module.BeginInvoke. Once the dialog's message loop runs, that work finds the single open DialogViewPropertyPresets in Application.OpenForms and hands it to a callback. The whole thing runs inside ProgramFixture.Ui. Inside the dialog I look up controls by name with Controls.Find, and there PerformClick is enough.

The test adds two presets with different graphic styles for channel MBP001: one with style None and one with style Numerical. Each name carries a Guid so it cannot collide with presets left over from earlier runs. After each add, Module.Properties.Name and the combo box selection should both equal the new name. Choosing the first preset in the combo box should bring the None style back on MBP001 and make that preset's name current. This is the real check that a preset restores the display rather than only storing a name.

Cleanup goes in a finally block so a failed assertion does not leave presets behind in shared state. Deleting asks for confirmation through another modal box. Before pressing _btnDelete I queue, via dialog.BeginInvoke, a step that sets DialogResult.Yes on the last form in OpenForms. This assumes the confirmation is the newest open form, and that setting DialogResult closes it. Both are probably true for a MessageBox-style dialog but are worth confirming. Both presets are selected together in the list box, so the delete of several items at once is exercised. Afterwards I reset MBP001 to style None so later tests start from a known state.

The final assertions pin down the outcome after deletion. The module's properties name returns to "Default", the combo box items no longer contain the None preset, and PropertiesPresetList no longer holds the Numerical preset. Checking both the visible combo box and the underlying list catches a deletion that updates one but not the other. The imports this needs, such as System.Reflection for BindingFlags and LINQ, probably already exist in the file, but I still need to check.